The report code keeps two separate enums in ViewModes that describe the same thing. ReadDialogKind covers Excel, RawData, Calibration and MERIDLA. ReportKind covers Archive, Consumption, Parameters and Calibration, so Calibration appears in both. The kind carried by a report request is probably typed as one of them while DeviceReport switches on the other, and that keeps these from lining up cleanly. There should be one enum holding every report kind, and DeviceReport should check it. The parameters, consumption, calibration and archive reports must keep their current behaviour.

DeviceReport branches on exportType.kct in two places. First it decides whether to take the structure from mainWindow.CurrentStructure; only the Parameters kind does that, and the other kinds prefer ParameterTreeSource. Then it switches to pick the rows. Parameters adds the compressibility rows and images. Consumption opens a DateRangeDialog and sets isValid to false if the dialog is cancelled. Calibration casts exportType.kcu to ANALOGDATA. Archive adds the latest 30 rows. All of these compare against ViewModes.ReportKind. That enum overlaps ReadDialogKind, since both contain Calibration, so there are two names for one idea.

I'm folding Archive, Consumption and Parameters into ReadDialogKind, which already has Calibration, and dropping ReportKind. The other way round would mean adding Excel, RawData and MERIDLA to ReportKind, which probably touches more callers, because ReadDialogKind seems to be the enum the request side already uses. In DeviceReport the change is only the qualifier, in the Parameters check and in each of the four case labels. The branch bodies don't change. One thing to watch: the new members sit after MERIDLA, so their integer values are not the same as they were in ReportKind. Anything that persists or casts these as integers needs a look. The comment about enum order matching an array concerns the compressibility method enum, not this one.

Every other reference to ReportKind in the project has to move too, or the build breaks, so I'll search for it. A test should build a report with each of the four kinds and check that it reaches the same branch as before. In particular, Parameters should still read CurrentStructure, and cancelling the Consumption dialog should still leave isValid false.